Loading media ids from an XML string is supposed to report bad input by returning false. Today some well-formed but invalid documents, such as an entry with no Id, throw instead. They can also leave the lookup table half-filled, discarding the links that were loaded before. Separately, an HTTP failure while fetching the XML from a URI can escape as a wrapped exception rather than a MediaLinkException. Callers should get false or a MediaLinkException consistently, and a failed load should keep the previous data.

In the string-loading path, the try/catch only covers `PersistableObject.LoadFromString`. `BuildMediaIdDictionary` runs after the catch, so anything it throws reaches the caller. A null `Id` makes the dictionary's `TryGetValue` or `Add` throw, and a null `MediaLinks` or `MediaIdList` throws when accessed. Worse, the method assigns a fresh `_mediaIdDictionary` before it loops, so a failure part-way through replaces the previous good table with a partial one. I am moving the build call inside the try so these failures return false like a parse error. I am also building into a local dictionary and assigning the field only at the end, so a failed load leaves the old table untouched. Moving the call alone would not fix the partial state.

In `LoadXmlFileFromUriAsString`, only `HttpRequestException` is translated. If the request is awaited with a blocking wait (probably `.Result` or `.Wait()`; I still need to check how the call is made), the failure arrives as an `AggregateException`. I am adding a filtered catch that converts it only when `InnerException` is an `HttpRequestException`. Other aggregates still pass through, which matches the stated rule that non-HTTP errors reach the caller. With several inner exceptions, only the first message is used.

Tests should cover three things. A document with an entry that has no Id returns false. A failed reload keeps earlier lookups working. An HTTP failure surfaced through a blocking wait yields a MediaLinkException carrying the inner message.